Registration files are read wrongly or fail outright in two cases. An assembly whose name contains any character above U+00FF gets no ID at all: the ID derivation throws OverflowException instead. And when the registration XML is written compactly, with one element directly after another and no whitespace between them, some values are silently skipped. Formatting alone should not change what gets loaded. Every assembly name should yield a stable ID. Names made only of Latin-1 characters must keep the IDs they have today. The same fixes are needed in the other reader that shares this logic.

Two separate problems sit in this reader, and the sibling file has copies of both. The first is in the fallback that builds an assembly ID from its name. The loop XORs each character into `bytes[i % 16]` through `Convert.ToByte`, and that call throws OverflowException for any character above U+00FF. The existing comment even says a non-Latin-1 name fails here. A plug-in with such a name cannot be registered at all. The fix I want is for such a character to contribute its low byte, using `unchecked((byte)assemblyName[i])`. For characters up to U+00FF the cast gives the same value as `Convert.ToByte`, so every ID that can be produced today stays the same. That matters because these IDs may already be stored. I'll update the comment to say what actually happens. The derivation already collides for names that differ in length or order. Dropping the high byte adds more collisions of the same kind, and the comment should stay honest about that.

The second problem is in the element loops: the assembly-level loop, `ReadRegFilePlugInInfo`, and the two assembly-info readers. Each one is a `while (reader.Read())` that dispatches on `reader.Name`. The recognised branches call `ReadElementContentAsString` or `ReadElementContentAsInt`, and those leave the reader on the node after the end tag. The loop then calls `Read()` again and steps past that node. If whitespace follows the end tag, only the whitespace is lost and nothing breaks. But in `<Name>a</Name><Description>b</Description>` the reader already sits on the Description start tag. Calling `Read()` moves it into the text, and Description is never assigned. The same thing can probably swallow a closing tag that directly follows the last field, so the `else` branch that watches for the section end may never see it. I still need to check how that branch decides to return.

I'll add a local `advanced` flag. Each branch that consumes a whole element sets it. The loop condition becomes `advanced || reader.Read()`, and the flag is cleared at the top of each pass. I considered moving every branch to `reader.Read()` plus `ReadContentAsString`, or reading each element with `ReadSubtree`. Either would rework every branch and change how the enum and int parsing behaves. The flag leaves each read call as it is and only stops the extra step.

Whitespace-formatted files should read as before. When the reader stays on a whitespace node, `IsStartElement` calls `MoveToContent`, which skips to the next content node, the same node the old extra `Read()` reached. The branches that hand off to `ReadRegFilePlugInInfo` for Analysis, Data, Rule and so on do not set the flag. That nested reader probably returns while still on its closing tag, so the normal `Read()` is still right there. I should confirm that it never consumes past the tag. Unrecognised start elements also keep the plain `Read()`.

The other file has the same `Convert.ToByte` loop and the same loops, written without braces. It needs the same treatment: braces around each branch so that the flag can be set alongside the assignment. Any further loops in that file that use `ReadElementContent*` should get the flag too, so the two readers parse identically.

Tests should cover these cases. A name with a character above U+00FF gets an ID without throwing, and the same name always gives the same ID. A pure-ASCII name keeps its current ID. A registration file with every field packed onto one line without whitespace fills in FilePath, ID, Name, Description, DirectoryName, LoadProperties and CompatibilityVersion, plus the plug-in ID, Name, TypeName and Flags. The same file pretty-printed gives an identical result. A plug-in section whose last field is directly followed by its closing tag ends where it should, and a following sibling section is still read.